In the Biwu ranking list, tapping a row can request role info for players who were shown in that row earlier, as well as the one displayed now. That happens because rows are reused while scrolling. Tapping a row should open info for only the player currently shown in it.

The row init in BiwuLayer fills in the Level, Score and Sect texts for the current item. It then calls AddListener on the row's EXUI onClick with a delegate that calls ChatEnc.RankRoleInfo(item.id). The warp-content list reuses row GameObjects, so each re-init adds another delegate and never removes the old ones. One click on a recycled row therefore fires RankRoleInfo for every item that row has held.

The simplest fix is to call RemoveAllListeners on that onClick before adding the new delegate. I could instead store the current item id on the row and register the listener once. That would mean tracking per-row state, which this init path probably doesn't do now. Clearing listeners is cheap and keeps the closure pattern as it is. The one risk is that something else may add listeners to this same EXUI onClick, because RemoveAllListeners would drop those too. That still needs a look. I'll update the comment to match. A test should scroll enough to reuse a row, tap it, and confirm RankRoleInfo fires exactly once with the visible item's id.